There is no way to check end to end that an email which could not be sent is kept and then sent on the next startup. I want to be able to start the program with a trial underway and an unsent email waiting, and see after startup whether it was sent and what is still pending.

The child process helper reads a mode from args(0) and prepares settings on the UI thread with Interfaz.Ejecutar. It then shows Form1, prints a "FORM1 ABIERTO" line, flushes and exits. No mode puts an unsent email in place, and nothing in the output shows the email state. The settings belong to the child's own configuration, so they have to be written inside the child and not from the test. I will add a case that takes the server and password from args(1) and args(2), sets the trial flags, sets enviado_email to False and stores args(3) in email_pendiente.

I will print enviado_email and email_pendiente after Form1.Show, because the retry probably happens during startup. I print it for every mode, so the "inicio" launch that follows reports too. When nothing is pending, the value is empty and the line ends right after "PENDIENTE: ", and the test relies on that. The test should first launch with no SMTP listener and expect False with the body still stored. It should then launch again with a listener and expect True, an empty pending value, and the body delivered to the listener.